The methods that build and set the forms-authentication cookie use local names like str1 and cookie1. These names say nothing about what the values hold, so a reader has to trace each one back to where it is assigned just to see that it is the encrypted ticket or the outgoing cookie. The same kind of name appears in other parts of the codebase. I want these locals to have names that describe their contents, so the cookie code is easier to review and maintain. The cookie that gets produced and how it is sent must stay exactly as it is.

Right now GetAuthCookie encrypts the ticket with FormsAuthentication.Encrypt into a local called str1. It throws an HttpException with the "Authentication.Exception.ProcessingError" message when that string is null or empty. Otherwise it builds an HttpCookie called cookie1 named FormsAuthentication.FormsCookieName. On that cookie it sets HttpOnly to true, Path to FormsAuthentication.FormsCookiePath and Secure to FormsAuthentication.RequireSSL. It sets Domain only when CookieDomain is non-empty, and Expires only when the ticket is persistent, to DateTime.Now plus securityPolicy.StoreTimeout minutes. SetAuthCookie then gets a cookie1 from GetAuthCookie and adds it to the response. None of this logic is wrong. The only problem is that the names str1 and cookie1 do not say what they hold.

I'll rename str1 to encryptedTicket and cookie1 to cookie in both methods. Every expression and its order stays the same, including the comments about the path coming from configuration and expiry applying only to persistent tickets. I'm doing a pure rename and nothing more. Extra tidying here, such as moving the empty-string check or changing how Path is chosen, would mix behaviour changes into a readability change and make it harder to review. The same kind of rename is going into other files, for example the URL rewrite handler, where str becomes path and str2 becomes query, and the time condition check, where conT11 and conT22 become startTime and endTime.

Since these are locals, nothing outside the methods refers to them, so no callers need to change. I do need to check that the new names don't shadow a field or parameter in scope; I don't expect one named cookie or encryptedTicket. Existing or new tests should still confirm the unchanged behaviour. An empty encryption result must still throw. HttpOnly must still be true, and Path must follow the configured value even when strCookiePath differs. Domain should be left unset when no domain is configured. A non-persistent ticket should produce a cookie with no expiry.